Some names in GameController say the wrong thing about their values, which makes the code harder to follow. CharacterPosition calls its argument world coordinates, but the comment and the maths treat it as viewport coordinates from 0 to 1. RestartGame stores every tagged object in a variable named "Balls", including the Respawn ones. SwitchMap takes a flag called "stat" that really means an enemy is close. Rename these so each name matches its value, with no change in behaviour.

CharacterPosition multiplies the x and y of its argument by Screen.width and Screen.height. Its comment describes that input as viewport coordinates in 0..1. Yet the parameter is named WorldCords, so a reader could easily pass a world position and get nonsense. In RestartGame, one variable holds the "Enemy"-tagged objects first and then the "Respawn"-tagged ones, so calling it Balls is misleading. SwitchMap's first parameter is called stat, while its caller passes isEnemyClose. Inside, it zooms out by 0.005 per frame while that flag is true and orthographicSize is below maxmap.

I am only renaming. The parameter becomes ViewportCords. The local becomes Tagged, since it holds objects found by tag, and I keep the single reused variable rather than splitting it into two. SwitchMap's flag becomes isEnemyClose, matching the caller. I leave SwitchMap's close parameter alone, even though it goes unused. Every name involved is a parameter or a local, so no call site changes, and arguments are passed by position. I don't expect anything else in the project to need editing, but a quick search for the old names is worth doing. Behaviour should be identical. A test would check that viewport (0.5, 0.5) still maps to half the screen size, and that restart still destroys every Enemy- and Respawn-tagged object.